Passwords in the Users table are stored and compared exactly as the user typed them. They should instead be stored as salted, slow hashes. Accounts already in the database with a plain password must still be able to log in until the password is next changed.

Login and domain lookups also need fixing. They currently match patterns, so a name containing "_" or "%" can match other users; lookups should match the whole name, ignoring case.

Finally, the database file should no longer stay open after the commands and readers that used it are finished.

Right now InsertUser and ChangePassword bind the password parameter as it is given. DoesUserExist checks it inside SQL: when the password is not empty, it appends "AND PASSWORD = @password". Every lookup filters with UPPER(LOGIN) LIKE UPPER(@username), and the same for DOMAIN. Under LIKE, "_" and "%" in user input act as wildcards, so "a_ice" would match "alice". Resources are also handled loosely. Commands are never disposed, and the readers in SelectDistinctDomains and DoesUserExist are never closed. The connect path creates a new SQLiteConnection over any existing one without disposing the old one, so file handles on the database probably pile up.

For storage I want a per-row random salt and PBKDF2. Rfc2898DeriveBytes with SHA256 gives me that, using 100000 iterations, a 16-byte salt and a 32-byte output. I'll store the result as "PBKDF2:" followed by the base64 salt, a colon, and the base64 hash. The existing query suggests an easier route: hash without a salt and keep the equality test in SQL. With a salt that no longer works, because I can't compute the value to compare until I've read the row. So DoesUserExist will select by login and domain only, read each row's PASSWORD, and verify it in code. A single hashing helper can do both jobs. If it gets no stored value, it makes a fresh salt. If it gets one, it takes the salt from that value, so verifying is just rehashing and comparing strings. I have to confirm that the Rfc2898DeriveBytes overload taking a HashAlgorithmName is available on the framework the project targets.

Old rows hold plain text with no prefix. The checker will fall back to a direct comparison when the stored value doesn't start with "PBKDF2:", and ChangePassword will rewrite such rows as hashes. I'll keep the empty-password call, which means "does this user exist at all", by counting every matching row in that case. The count == 1 rule stays. InsertUser and ChangePassword both re-check through DoesUserExist with the plain password, and that now runs through the hash verification without any extra work. One assumption remains: a value that starts with the prefix is in the expected "prefix:salt:hash" form. A malformed one would fail when the salt is parsed.

Switching LIKE to "=" while keeping UPPER on both sides keeps matching case-insensitive but requires the whole string to match. I'll apply it in DoesUserExist and in the UPDATE inside ChangePassword, so a password change can't reach rows whose names merely match a pattern.

For cleanup, I'll dispose each command once it has run, close the readers, and dispose any previous connection before opening a new one. The tests build a fresh working directory with a copy of the shipped database. Because the stored password is now a hash, their helper should create users through DBManager.InsertUser rather than raw SQL, and assertions can't expect the plain password in the PASSWORD column any more. The user controls' Delete methods are also moving from clearing child controls to disposing the control itself. That ties in with releasing what the forms hold, though those are separate files.

Tests should pin down several things. A created user's stored password is not the typed one and starts with the prefix. Two users with the same password get different stored values. Login succeeds with the right password and fails with a wrong one. A hand-inserted row with a plain password still logs in, and is hashed after ChangePassword. A login containing "_" doesn't match a similar name. Once DBManager disconnects, the process holds no open handles on the database file. Counting entries under the process's fd listing that point at the database path checks this directly.